The railgun code is hard to follow, and one value is borrowed where it shouldn't be. The parry flash after a hit uses the magnet zap delay as its length, so tuning the aftershock delay also changes how long the flash lasts. The flash should last the normal parry-flash length, set apart from the zap timing. A few local names also say the wrong thing, such as a set called "ignore" that actually holds the targets to electrify. They should say what they hold.

In the beam fire path, a HashSet named `ignore` is filled from `hitCallback` with each hit hurtbox's `healthComponent`. After `Fire` returns, each entry is passed to `Electrify` once. Nothing is ignored; it is the set of hit targets, so I'll call it `hitTargets`. In `Electrify`, the local `runner` holds the attacker's `V1WeaponManager` and acts as the gate: no weapon manager, no conduction. The comment already says "weapon manager", so `weaponManager` matches it. Any later uses of that local in the method need the same rename, and the compiler will flag any I miss. The viewmodel setup elsewhere gets the same treatment: `rev` and `viewmodel3` both become `gunViewmodel`, and a doubled word in a comment is fixed.

The one change in behaviour is the flash. `hitstop.ParryFlash(MagnetZapDelay)` ties the flash length to the aftershock delay, probably the 0.5 s the comment mentions. I'll use `V1Hitstop.ParryDuration` instead, so the flash belongs to the hitstop component and the zap delay can be tuned alone. If the two values differ, the flash length on railgun hits changes. Tests should check that the flash uses the parry duration whatever the zap delay is. They should also check that a beam hitting several hurtboxes of one health component still electrifies it exactly once, after the beam's damage has been applied.